The catch blocks across the EKyc code each keep the line number taken from the exception's stack trace in a differently named local (liStartpos, ln, loErr, lnStart). Names like "start position" mislead readers about what the value holds. One clear, shared name is wanted so the error-handling code reads the same everywhere and is easier to maintain.

In this catch block, liStartpos starts at 0. If the stack trace matches the pattern from resource 6008 at an index above 0, it is set to a number read from six characters past resource 6019's position. It is then appended to gcErrormessage after the method name. The value is meant to be a line number, not a start position, so the name is misleading. The other files use ln, loErr and lnStart for the same idea. I'll use lnLinenumber everywhere, because it says what the value is and is consistent across files.

This is a pure rename. The detection condition, the substring offset, the Convert.ToInt32 call and the message assembly stay exactly as they are. Whether the parsing itself is correct needs its own look later. I need to update every reference in this method and confirm that no other local named lnLinenumber already exists in that scope. A check should confirm the build still compiles and that gcErrormessage comes out the same as before for a given exception.